The settings test that edits a logger through frmSetting and presses Write does not exercise the write path correctly. The button is clicked inside the same timer tick that answers the dialog, so the resulting "setting successful" message box cannot be closed by the test harness. Also, any exception thrown while filling the dialog disappears unnoticed. The test should show the success message properly and fail clearly when the dialog code throws.

Right now Ui.Answer handles each modal form on a timer tick. For frmSetting it reads the loaded values, fills in the description, interval, timezone and password, and calls PerformClick on btnWrite. It then closes the form on that same tick, and it closes every other form the same way. The click raises a message box, but the harness only answers modals on a later tick. That tick cannot come while the current one is still running inside the click, so the message never gets its turn. The same thing happens in the wifi test, which I'm fixing in the same way. A second problem is that an exception inside the handler has nowhere useful to go. It comes up inside the UI callback and the test never gets a clean failure.

So I close non-setting forms right away and return. For frmSetting, I wrap the reading and filling in a try block, and the click plus f.Close() move into a BeginInvoke. That way they run after this tick returns, and the next tick can dismiss the success message. If anything throws, I store it in error and close the form. The test then asserts that error is null before checking shown, loaded and Ui.Messages. I prefer this to closing the message from inside the handler, because it stays in step with how the harness already handles one modal per tick. The test should still pin down that only frmSetting was shown, that the loaded values match, and that exactly the setting_successful text appears.